The generated submit methods that queue a background run carry noise the compiler does not need: an explicit object cast on the argument passed to the thread pool, and a bare return at the end of a void method. This cleanup should leave behaviour exactly as it is.

The submit method sets up objget_sdt_datos_conexion: it creates its AV8SDT_Datos_Conexion, copies the submit configuration from context, and calls initialize. It then queues executePrivateCatch, wrapped by PropagateCulture, on the thread pool. After that it assigns this.AV8SDT_Datos_Conexion to aP0_SDT_Datos_Conexion and ends with a bare return. The QueueUserWorkItem state parameter is already typed object, so casting the instance to object does nothing. The return at the end of a void method does nothing either. I drop both and keep the queued callback, its argument and the out assignment as they are. The same pattern appears in the SdtGlobal submit method, so I make the same edit there.

Other generated procedures probably share this shape and still need a look. A test should confirm the method still queues the work and still returns immediately. It should also confirm that aP0_SDT_Datos_Conexion receives the same value it did before.